In the athlete weight history loop, the local variable is named weightKilograms, but after conversion it holds the weight in the user's preferred unit, such as pounds. The name is misleading for anyone reading or changing the chart code. It should carry a unit-neutral name so the code says what the value actually holds, with no change in behaviour.

The loop over athlete.InfoEntries.EntryDates reads WeightKilograms into a local float and skips the entry when it is NaN. It then overwrites the same local with the result of Weight.Convert from kilograms to SystemPreferences.WeightUnits and adds it to values under the date. After that reassignment, a variable called weightKilograms holds pounds or whatever unit the user picked. The comment right above the conversion even says 80 kg comes out as about 176.4. The name is simply wrong for half of its life.

I could split this into two variables, one for the raw kilograms and one for the converted value. But the kilogram value is never used after the conversion, so a single local named weight is enough and keeps the loop short. This is a pure rename, so the NaN skip, the conversion call and the Add that throws on a duplicate date all behave exactly as before. No other code refers to this local. A test would only need to confirm that the charted values are unchanged, for example that 80 kg is plotted as about 176.4 when the preference is pounds.